If the from coordinate system is changed after the data grid has been created, coordinates pasted into the grid are still read in the system that was active when the grid was built. Pasted rows, and the points drawn for them on the map, should use the conversion's current from-system.

Today the grid view model stores the conversion's from- and to-systems in _fromSystem and _toSystem once, in its constructor. A comment there even says that pasted rows use the from-system as it was then. ParsePastedRow builds each new CoordinateViewModel from that cached _fromSystem. Yet SetFullCoordinate receives CoordinateHandler.FromSystemInfo, which is probably read live. So once the user picks a different from-system, pasted values are read in the wrong system, and the two inputs may not even agree with each other.

I will have ParsePastedRow read CoordinateHandler.CoordinateConversion.FromCoordinateSystem each time it runs and drop the stale comment. I keep the cached fields, since other code may still use them, though they still need a look. I don't try to refresh the cache when the system changes, because reading the value at paste time is simpler. The map side needs the same fix. When rows are added it should take FromSystem from the current conversion before placing points. After a batch it should call UpdateSelectedCoordinates instead of UpdateCoordinateLayer. A test should change the from-system after construction, paste a row, and check that the new coordinate and its map point use the new system.